The turn builder form spells out the full namespace path, MapViewerV2.General.ClassMessages, every time it shows a message box. This happens when loading prepared orders, on a faction mismatch, after saving the orders file, and when asking about unsaved or discarded changes. Other code in the project refers to ClassMessages by its short name. The long form makes these calls noisy and inconsistent with the rest of the codebase. This is part of a wider tidy-up of naming and imports. Every dialog must keep the same text, title and yes/no handling as today.

In this form, every message dialog call goes through the fully qualified MapViewerV2.General.ClassMessages. That covers showYesNo for the warning that loading a file "will override the order template", in both load paths, and showError for "Faction does not match the one being prepared, operation aborted." It also covers showInfo after a successful save, the "Discard changes to the orders file?" prompt, and the unsaved-changes prompt that calls saveOrdersToFileToolStripMenuItem_Click when the user answers Yes. The results are compared against DialogResult.No or DialogResult.Yes. Nothing here is wrong at run time. The qualification is only redundant and inconsistent: the report parser code, for example, already calls ClassMessages.showYesNoCancel and ClassMessages.showYesNo by the short name.

I'll shorten each call to ClassMessages and leave the arguments, message strings, titles and comparisons exactly as they are. The form's namespace is MapViewerV2.Forms.TurnBuilder, which does not enclose MapViewerV2.General. The short name therefore only resolves if the file has a using directive for MapViewerV2.General. I still need to check the file's header for that and add the directive if it is missing. A type alias would also work, but a plain using matches how the other forms import MapViewerV2.General, so I prefer it.

The main risk is ambiguity. If another imported namespace also defined a ClassMessages type, the short name would fail to compile or bind to the wrong class. The same cleanup drops a using for MapViewerV2.MessageHandler elsewhere, so I should check whether that namespace or any other one this file imports declares a similarly named type. I also want to replace every occurrence in the file, not only the obvious ones, so the style stays uniform. The edits belong with the rest of the sweep: removing unused usings, renaming objResult to objReparse, and updating the transaction type enum member names.

Behaviour should not change, so the real check is that the project builds and each dialog still appears with the same text and branches the same way. The new unit tests cover mapFlags and clsSplitInnerInfo rather than this form. For this file, a clean compile plus a manual pass through load, save and close with unsaved changes is the sensible verification.